The CSV field import in Galsanex.Data.Import no longer builds against the current I/O libraries. Path types now come from DorneBex.Core.IO, the old CSV namespace import is not wanted, and the header-reading pipeline uses an async mapping call that fails to compile. The importer should compile and keep producing importable fields from CSV headers.

Right now the importer pulls in LorroMex.Csv and LorroMex.IO. It reads the header of `_filePath` with `AsyncCsvImporter.ReadHeaderAsync` and maps each column name to an `ImportableField` through `SelectAwait` with an async lambda. Along the way it numbers empty column names and counts how often each name appears. Other files in this move also gain DorneBex.Core.IO, which supplies the path types the import code now relies on. So I add that using next to LorroMex.IO and drop the LorroMex.Csv using. The part of the project that provides `AsyncCsvImporter` still needs a check.

For the mapping I switch to the `Select` overload that takes an async lambda with a second parameter, `(h, _)`. I do not need the second argument, so I discard it. I am not wrapping the call or adding another package.

The selector body stays as it is, so empty-name numbering, duplicate counting and `index` should behave the same. A test should feed a header that has empty and repeated column names. It should check that the resulting field names and their order are unchanged.